The book view code that loads and saves markings compares the marking type against bare integers: 1, 2, 3, 4 and 10. A reader has to guess what each number means. A few local names also mislead. The parsed spine document is called "title". The manifest lookup result is called "firstOrDefault". The list of GUIDs that a chapter keeps is called "markingsToRemove", which is the opposite of how it is used. Please make the type checks read as the named activity types and give these variables honest names. Behaviour must stay exactly as it is.

Every query in this class but the chapter loader's filters db.Markings on x.Type using raw numbers. Two and three mean underline and highlight. One is bookmark, four is note, and ten is the annotate-with-highlight kind. I can only piece that together from the comments next to each query, for example "Each user has own highlights and underlines" beside a check for type 2 or 3. That is fragile. Anyone adding a type or reading the chapter loader's allowed list of 1, 2, 3, 4 and 10 has to reverse-engineer the mapping. Other files in this area are being cleaned up the same way. In Details, the literal PageView = 1 is becoming PageView.Wide. So I'll use the UserActivityType enum from FenvaRen.DA.DataClasses, which means adding that using directive here.

I'll keep the int column and cast the enum members in place, (int)UserActivityType.Highlight and so on. I won't change Marking.Type to the enum type. Changing the model touches the database mapping, AutoMapper profiles and every other consumer, and it is out of scope for a readability pass. The casts also keep the expressions translatable by Entity Framework inside Where, because they are constant conversions. The one place that runs in memory is the markingTypes list used with Contains after ToList(). It stays a List<int> holding cast values, so the comparison against x.Type is unchanged.

The crucial point is that every enum member must equal the literal it replaces. The mapping is Bookmark to 1, Underline to 2, Highlight to 3, Note to 4 and AnnotateWithHighlight to 10. Before I swap any literal, I still need to open the enum and confirm each value. A mismatch would silently change which rows get soft-deleted in the chapter-clearing method and in MarkNotesAndBookmarkForDeletion. It would also change which markings get sent to the page. The highlight-grouping query filters on type 3 only, so it has to become Highlight and not Underline. In the overlap check, the order inside the OR doesn't matter.

The renames are purely local. In GetSpineElements, the XDocument parsed from SpineContent is called "title", which has nothing to do with titles. "spine" fits, since we then call spine.Elements(ns + "spine"). The namespace detection still reads the first root element's xmlns attribute, as it does now. The FirstOrDefault result becomes "manifestItem". In MarkNotesAndBookmarkForDeletion, the deserialized list is checked with !list.Contains(item.SyncGuid) to set IsMarkedForDeletion and SyncIsRemoved. So the list is the set of GUIDs the page still has, and entries absent from it get removed. "syncGuidsToKeep" says that. The comment's "type-10 marking" becomes "annotate-with-highlight marking".

Edge cases are unchanged. An empty keep-list still flags every bookmark, note and annotate-with-highlight marking in the chapter. A spine idref with no manifest entry is still skipped. Nothing else in the file's logic moves. The sibling helpers get similar renames, such as searchHasTextToSkip, useEpub30Navigation and activityHistories, but those are independent edits.

For tests, I want a fixture with markings of types 1, 2, 3, 4 and 10 plus an unlisted type, across two chapters and two accounts. The chapter loader should return exactly the five listed types for the current user. The bookmark, note and highlight lists should each return only their own type. Clearing highlights and underlines should soft-delete only types 2 and 3. MarkNotesAndBookmarkForDeletion should keep the GUIDs passed in and remove the rest. A spine test with and without a default namespace would pin down GetSpineElements.